Two problems need fixing. First, CSV export writes numbers in the user's regional format, so on a system whose decimal mark is a comma, exporting with a comma separator splits every number across two columns and the file is unreadable. Second, the dictionary-based text match ignores word boundaries for all but the first and last words, producing false hits.

In both export loops each number is concatenated straight into the StringBuilder (series[s][i] in one, value in the other). That concatenation formats with the current culture. When the separator is ',' and the culture uses ',' as its decimal mark, a value like 3,5 breaks the row. I want an explicit ToString call: InvariantCulture when the separator is ',', and CurrentCulture otherwise. I keep CurrentCulture for other separators, such as ';', because users opening the file in a localized spreadsheet probably expect their own decimal mark there. Using invariant everywhere would be simpler but would change output users already depend on. I assume series[s][i] is a numeric type with a culture-aware ToString overload, which is worth checking. A test should export 1.5 under a comma-decimal culture with ',' and with ';' and check the column count and the text.

The match pattern is built as "\b(" + join(")|(") + ")\b". Alternation binds loosest, so the leading \b attaches only to the first word and the trailing \b only to the last. The words in between match inside other words, which breaks the "fail" versus "failed" rule described in the comment. Wrapping the whole alternation in one more group applies both boundaries to every entry. A test should use a middle dictionary entry and confirm it does not match as a substring of a longer word.